The screen-job test classes each carry their own copies of the same small helpers. They open a screen on the main thread and then return a look step, they slice the last page out of the captured screen dump, and they walk a window's view tree. In the results-screen jobs this shows up as a private opener, an inline recursive tree walker, and the same last-page substring expression repeated in many tests. The copies drift apart and make each test noisier than it needs to be. I want the results-screen jobs to use the helpers the other job classes share, with every test asserting exactly what it asserts today.

Today ResultsScreenJobs has a private `Open(screen, argument)` that calls `MainActivity.Current.OpenScreen` inside `Instrumentation.Current.RunOnMainSync`. Every typed step that uses it follows the call with `return "look"` so the runner captures the screen afterwards. Several tests then take the final page of the capture with `shown.Substring(shown.LastIndexOf("----", StringComparison.Ordinal))`. `UntilRows` declares a local recursive `Tree` that yields a view and then all of its descendants, and it counts views with a matching id that are shown. RoundScreenJobs has near-identical private versions: `Last`, a `Views` tree walker, a hand-rolled `Walk` in `Texts`, and a `Scorecard` step that opens a screen and returns "look". CompetitionScreenJobs and AccountSettingsScreenJobs repeat the same patterns in their own ways.

I want one shared set of helpers, presumably living wherever `RunAsync`, `Until` and `Shown` already come from. `OpenScreen(screen, argument = null)` runs the open on the main thread and returns the look step, so a typed step can simply `return OpenScreen(...)`. `Last(shown)` returns the final page of the capture, and `Tree(view)` yields the view and its subtree. With those in place, this class drops its private `Open` and the local `Tree` in `UntilRows`. The five "open then look" steps collapse to a single return. The confirmation, linked-golfer, leaderboard, payout and history assertions read `Last(shown)` instead of the substring. The confirmation step still passes `Played.End()` as the argument. The share and scores-and-games openings pass none, which matches the `null` they passed before.

I could have kept `Open` and only moved `Last`, or made `Open` itself return "look". But the other classes already need a step that opens and looks: `Scorecard` in the round jobs and the competition openings wrapped in `Typed`. So the returning form is the one that fits everywhere. Keeping a private opener here would just leave a second name for the same thing.

The points I have to keep exact are these. `Last` must stay identical to the substring it replaces, meaning it starts at the last "----" and includes that marker. Otherwise assertions like the leaderboard filter, which splits on newlines and keeps `res_gl_golfer` lines, could change. Whether `Last` behaves sensibly when no "----" is present, where the old expression would throw on a -1 start index, is worth a look in the shared version, but the tests here always capture pages. The shared `Tree` must keep the same pre-order, self-then-children shape. `UntilRows` only counts, so order does not matter there, but `Texts` in the round jobs returns an ordered list and depends on it. I also need to confirm that `OpenScreen` really returns the same "look" token the runner expects, not some other value.

Beyond this class, RoundScreenJobs loses `Last`, `Views` and the inner `Walk`, and CompetitionScreenJobs moves onto `OpenScreen` in place of its own `Open`/`Opened`. That second file also moves from `Tap` to `On`, which is part of the same tidy-up but outside this class. The account settings jobs swap their substrings and `screens.Last()` for `Last(shown)`. In the settings case the shared helper's slice keeps the leading "----", while the split piece did not. That is harmless for a `Contains` check, but it should be verified.

No new test is needed, because this is a refactor. The existing results jobs are the check, and they should pass unchanged: the "36  36  72" scores and the posted header, the hidden post and results on the linked golfer's round, the two-row leaderboard order, the payout stages, and the history row for Harbor Pines. If any of them start failing, the shared helpers differ from the inline code they replaced.